The friend list sort is inconsistent. Its comparer returns "less than" whenever the first friend is online, even if the second is online too, and two friends with no emperor record each claim to come first. List.Sort can therefore throw or give an arbitrary order. Online friends should still come first, with a stable, consistent order inside each group.

The comparison delegate passed to friends.Sort checks player1 first. If f1 is online it returns -1 without looking at f2, so for two online friends compare(a,b) and compare(b,a) are both -1. The same happens lower down: if neither id has an emperor record, the emperor1 == null check returns -1 in both directions. That breaks antisymmetry, which List.Sort relies on, so it may throw or produce an unstable order. The comment above the sort already admits this.

I'll compute an online flag for each side and return early only when the flags differ. When both are online or both offline, the comparison falls through to the emperor ordering, so online friends are probably ordered by name the same way offline ones are, assuming the code after the null checks compares names. For the case where both emperors are null, I'll compare by id (f1.CompareTo(f2)) so those entries get a consistent order. The one-sided null rule, where a missing record sorts first, stays as it is. I'll also update the comment. A test should sort a mix of online, offline and record-less ids, check that reversing the arguments negates the result, and confirm the sort neither throws nor changes between runs.